When an inspection cycle is stopped with BreakInspection while a frame is still being inspected, the call returns before that frame is done, so GetInspectionResult can show unfinished results. A cycle started right after the camera opens, with no image taken first, also does not behave properly. Stopping should wait for frames already captured to finish, and a fresh camera should run a cycle straight away.

Today OpenCamera's return value is thrown away, so IsCameraWorking is probably only set true somewhere else, likely when a first image is taken. The capture loop tests IsQuitCapture || !IsCameraWorking, so a cycle started just after opening probably treats the camera as dead and stops at once. Storing OpenCamera's result in IsCameraWorking fixes that and lets the test drop its warm-up InspectPartPO call. The second issue is the release of done handles on quit or camera failure. Both the wait loop and the check after it run Parallel.For from 0, setting every InspectionDoneWaitHandle, including those of frames already queued for inspection. BreakInspection and WaitForInspectionDone then return while those frames are still running.

I'll narrow the range instead of dropping the release, since the release is what keeps the waits from blocking forever. Inside the wait loop frame i is not captured yet, so I release from i onward. After the loop frame i has been captured, so I release from i + 1. Earlier frames set their own handles when their inspection ends, which I should confirm in the worker code. A test should trigger one frame with many windows, break soon after, and check that every part result of frame 0 is filled in and OK.